The category grid form has no way to reach the association of fields for substitute archiving (archiviazione sostitutiva). Users who manage categories need to map category fields to the substitute-archiving fields without leaving the form or going through another path. Add an entry for this under the form's Tools (Strumenti) menu, labelled "Campi archiviazione sostitutiva", that opens the association when clicked.

The form already declares several VELTADEX_RadMenuItem members: btnEliminaRiga, btnRipristinaRiga, btnStrumenti, btnDirittiGruppo and btnChiudi. btnStrumenti is the Tools submenu, so a new menu item belongs there. I will declare one more VELTADEX_RadMenuItem field next to the others. In InitializeComponent I create it, give it a Name and the Italian text, add it to btnStrumenti.Items and connect its Click to btnAssociaCampiArchiviazioneSostitutiva_Click. That handler goes in the code-behind and needs to exist. It will probably open the field-association dialog for the selected category, so I need to check what it does when no row of grdCategoria is selected.

I put this setup after the EndInit calls and just before ResumeLayout and PerformLayout. That way the item is added after btnStrumenti has been built and filled, and it ends up last in the submenu. Several other forms are getting menu items and event wiring in the same spot, so this file follows the same pattern. A test should check that btnStrumenti contains the item with the right text, and that clicking it runs the handler exactly once, with no double subscription.